The gem counter in the HUD has no button assigned in the scene: its `ConsumableDisplay.bombButton` field is left empty. Scene checks or runtime code that expect every reference to be set flag it or may trip over it. The field needs an accepted placeholder, since nothing handles the counter's tap.

The scene-building code finishes by calling `Placeholders.Fill` with a list of fields the scene deliberately leaves empty. These are references like `PlayerController.currMount` or `TileGenerator.currentTile` that the code assigns while it runs. `ConsumableDisplay.bombButton` is not in that list. The gem counter reuses `ConsumableDisplay` but has no button of its own, so that field stays unset. Wiring a real button would be wrong, because nothing handles a tap on the gem counter. Adding it to the same placeholder list keeps all the knowingly empty fields in one place. I'll also widen the comment so it says this entry is not set at runtime but is simply unused.

What still needs a look: whether other `ConsumableDisplay` instances that do have a bomb button are affected by `Fill`. It probably only fills null fields, but I should confirm. A test should check that after building the scene no reference is left null. It should also check that a real bomb button elsewhere stays untouched.